The 3D viewer ignores or breaks on gesture commands on devices whose locale uses a comma as the decimal separator. Values such as "1.5" for scale, or "12.3,-4.7" for drag and two-finger moves, get misread or throw. The host app always sends numbers with a dot. Parsing should give the same result whatever the device's regional settings are, so scaling, rotating and moving behave the same everywhere.

In HistoryDynamic3DInteraction, the scale handler, move and move_twoFinger all call float.Parse with no culture. That uses the thread's current culture. On a German or French device, "1.5" is either read wrongly or throws a FormatException, which kills the handler for that message. move and move_twoFinger add another trap: they split the payload on ',' and then parse each part. So comma-decimal input was never workable in this format, and the sender must be using dot decimals. The fix is to parse with CultureInfo.InvariantCulture. I prefer that over setting Thread.CurrentThread.CurrentCulture globally, because a global change would affect unrelated formatting and is easy to lose across threads.

The same pattern exists in Dynamic3DInteraction (rotate, drag, pinch) and in MessageHandle's setMagnification. Those need the same treatment so all gesture parsing agrees. In setMagnification the TryParse call writes straight into the field, and on failure TryParse sets that field to 0, so I'll parse into a local and assign only on success. Inputs like "-5" or "1e-3" are fine under the default float style. A test should run under a comma-decimal culture such as de-DE and check that "1.5" scales by exactly 1.5. It should also check that "3,-5" still takes the larger-magnitude branch, and that "100,40" translates as the comments in the code describe.